The Machines list view still carries process-wide static state: a shared password list (whose getter returns the same list rather than a copy), VNC data, and a password database path. It also has no way to act on an individual machine from the list. Each machine card needs a "⋯" button that opens its own menu of actions (settings, renew, reset, remove). The entries should show in the user's language, and unavailable actions should appear disabled.

Right now MachineListView holds static Passwords, VncData and PwdDbPath, and a static GetPasswordsList that hands back that same shared list. Any caller can change it, and every view instance sees that change. This state belongs to the old way machines and credentials were handled. With the new MachineViewModel in SollaTro.App.ViewModels.Main.Machine taking over list loading and machine commands, the view should stop owning data. I'm deleting these members and the PasswordList alias. Anything else that still reads MachineListView.Passwords, VncData or PwdDbPath will no longer compile, so those callers need a look and must move to whatever now provides that data.

The view keeps its template code and gets an ordinary constructor that calls InitializeComponent. It also gets an OnMenuClick handler for the card's "⋯" button. I build the ContextMenu in code rather than XAML because the entries depend on the specific machine. The handler takes the MachineDto from the button's DataContext and the MachineViewModel from the view's DataContext, and returns quietly if either is missing. Returning quietly covers a click during template setup or a DataContext swap. Each item comes from vm.MenuItems(machine). Its header is resolved through LocalizationService.Instance by NameKey, it routes through the shared MenuActionCommand with the item as the parameter, and its IsEnabled is taken from the item. That keeps decisions about which actions apply in the view model, not in the view.

Tests should check three things: MenuItems returns the expected entries and enabled states for each machine status, MenuActionCommand dispatches on the item it receives, and a click without the expected DataContexts does nothing.